The end-to-end tests in this suite build WinForms pages, forms and the DTM view, and drive the frame through download, upload and terminal requests. Today their bodies run on whatever thread the xUnit runner hands them. That thread is not a dedicated UI thread with its own apartment and message loop. Controls, COM-style objects and the message pumping the tests rely on then behave unreliably or fail depending on the runner. Each test should do all its UI and DTM work, including disposal, on a proper UI thread. Failures should still surface as ordinary test failures.

Each of these tests creates a Device and a Frame in using blocks. The body then builds controls such as DecodeTableCtrl, FramingProtocolCtrl or DecodeControlCtrl on a bare Panel, or a TerminalCtrl inside a shown Form. It calls DownloadRequest or UploadRequest on frame.Dtm and waits with frame.WaitForBox and frame.Pump until the page reflects the device. All of this runs directly in the test method. That means it runs on an xUnit worker thread, which is not an STA thread with a Windows message loop. WinForms controls and the COM interop objects behind the DTM expect exactly that kind of thread. Window handles, cross-thread marshalling and DoEvents-style pumping all depend on it.

The root cause is the thread, not the test logic. I can't change a running thread's apartment afterwards, so setting it inside each test is not an option. I also don't want every test to hand-roll its own thread start, join and exception capture. The sibling test files have the same problem: the view tests calling OpenView and the transaction-service test that builds a CdmDTMCore and BCL148View. So I'll put one small helper in a shared TestSupport namespace, UiThread.Run, which takes an Action and executes it on a suitable UI thread. Each affected test wraps its whole existing body in it. A custom fact attribute from an extra package would be another route. A plain helper keeps the fix visible in each test and adds no runner dependency.

The body stays as it is, only indented one level, and the using blocks move inside the delegate. That placement matters. The Device and Frame must be created and disposed on the same UI thread that owns the controls and pumps messages. If the usings stayed outside, Dispose would run back on the runner's thread. host.Close() in the terminal test likewise stays inside, so the form closes on the thread that showed it. The reflection calls on the pages, like reading code1TypeCtrl or invoking OnSelectionChangeCommitted, also need to run on the owning thread. They come along unchanged.

The helper has some edge cases to handle. An Assert failure or any other exception inside the delegate must be captured and rethrown on the calling thread, ideally with its stack intact. Otherwise xUnit would report a pass, or the process would crash on an unhandled exception on a background thread. The caller must block until the delegate finishes so that test ordering and disposal stay deterministic. The tests already bound their own waits with Pump, WaitForBox and the stopwatch loops, so the helper probably doesn't need its own timeout. I should still check that nothing deadlocks if the body never returns.

Nothing else in this file needs to change beyond importing TestSupport. The nested socat-backed device helper further down stays untouched. I still need to check that the test project references wherever TestSupport lives. The other test classes in the suite get the same treatment so the whole suite behaves consistently.

For verification, the existing assertions already pin the behaviour. The download writes 7 and 3 into the device image. The upload moves the selection to index 2 and checks the enable box with value 44. The terminal shows "BCL148 V 9.99" and "PC     -> V". These should now pass reliably regardless of runner threading. I'd also want a direct check on the helper itself. It should confirm the delegate runs on an STA thread distinct from the caller, and that an exception thrown inside comes back out of Run as a failure.